The login reply parsing and the login panel code carry confusing, redundant forms: a split that lists the same separator four times, stray double semicolons, `== 1 ? true : false` ternaries and vague parameter names. Tidy them so the code reads clearly, with login behaviour exactly unchanged.

The reply has the shape "ok_userId_name_vip_rank", and the name may itself contain '_'. Today the code splits it with a char array holding '_' four times. Split treats the array as a set of separators, so this is the same as splitting on '_' alone. But it reads as if there were four different separators, or a limit of four pieces. Passing the single '_' says what really happens. The rest of the parsing stays as it is: userId is element 1, vipType is the second-to-last element, and userName is the join of strArray.Length - 4 elements starting at index 2. Because of that join, a reply like "ok_123_a_b_1_2" still gives the name "a_b".

The stray second semicolon after the SendPcLogin call is an empty statement and can go. The same kind of cleanup belongs in the first-login panel. There I drop the `? true : false` ternaries, remove the double semicolons after the weixinBtn position assignments, and shorten the qualified s_panelInfo assignment. I also give SetBtnLbl's colour parameters names that say their role. A test should check that a reply whose name contains underscores still gives the same userId, name and vipType as before.